Two workflow state objects that compare equal can still produce different hash codes. Because of that, hash-based lookups such as dictionary keys or set membership can fail to find a state that is equal to one already stored. Equal states need to hash alike so these lookups work reliably.

Right now GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares values. That breaks the contract that equal objects must hash equally, and the doc comment even says so. A hash set or dictionary keyed on states can then put two equal states in different buckets and miss the match. I need a value-based hash built from the same data Equals looks at. I should only use fields that cannot change after construction, so a state's hash stays fixed while it is stored in a collection.

I'll combine _name (null-safe, 0 when null) with the booleans _published, _allowedOnCheckIn and _defaultOnCheckIn, using the usual multiply-by-31 pattern. I'm leaving out the _allowedPreviousStates array. Its contents can probably change through the exposed reference, and hashing it would cost more. Leaving fields out is fine as long as every field I hash is one Equals also compares. I still need to check Equals to confirm it does compare these four fields. A test should build two separate but equal states and assert that their hashes match and that a HashSet lookup finds one using the other, including a case with a null name.